Code that holds a marshal_context has no way to turn a managed string into a UTF-16 wide-character pointer that stays valid until the context is disposed. Some callers keep that pointer as a 64-bit integer value. Property lookups by name and similar calls need such strings with a lifetime the context controls, so they do not leak or dangle.

Today marshal_context is IDisposable, calls GC.SuppressFinalize when disposed, and keeps a _clean_up_list of holder nodes, but it offers no overload that returns a wide-character pointer. Callers such as CProperty.GetProperty take a char* name, so whoever calls it needs a string copy whose lifetime the context owns. I add marshal_as(string), which returns char*. It appends an hglobal_string_holder to _clean_up_list; that holder writes the allocated buffer into _ret. The buffer is freed only when the context cleans up, which is the lifetime the summary promises. Pinning with fixed would not outlive the call, so it is not a fit here.

Some callers store the pointer as a 64-bit value, so dqw wraps marshal_as and casts the result to long. It must not make a second copy. A null input depends on how hglobal_string_holder handles it, which I still need to check. Tests should check that the returned text round-trips, that the pointer stays valid after further marshal_as calls on the same context, and that dqw returns a non-zero value that reads back as the same text.